When drinking is turned off, the water-loss limits the form reports are wrong. The 95% limit shrinks toward zero and overwrites the 50% limit, and repeated calculations can carry sweat from an earlier run. Without drinking, both limits should be a real minute, the same minute, found from a lower water-loss allowance.

Today the per-minute loop compares _sweatTotalGrams with Dmax50 and Dmax95 to record Dlimloss50 and Dlimloss95. It then, on every pass, multiplies Dlimloss95 by 0.6 when Drink is 0 and copies it into Dlimloss50. Scaling a minute index makes no sense, and because this runs every minute after the limit is reached, it compounds toward zero. The cause is that the no-drink reduction is applied to the wrong quantity. What should shrink is the allowed water loss. I will apply the 0.6 factor once, at initialisation, to Dmax95, which is 5% of body mass, making it 3%, and set Dmax50 equal to it. The flag is read from variabili.phs_valori(0).bere, which is probably the same value Drink holds. The loop then finds both minutes naturally.

I will also reset _sweatTotalGrams alongside SWtot, so a second click starts from zero instead of crossing the limits at once. A test should set N_Drink to 0 and calculate. It should check that Label_dlimloss95 is a minute from 1 to 479 and that it matches Label_dlimloss50.